The login timer counts the same seconds more than once. Each pause, resume or quit adds the whole session time again, so a session with a pause followed by a quit inflates the stored one-login seconds. Each elapsed whole second should be counted exactly once.

Right now both OnApplicationPause and OnApplicationQuit add Mathf.FloorToInt(time) to OneLoginSecond. Here time is the running total for the whole session, and neither handler records what it has already added. OnApplicationPause also fires with pause false on resume. So a pause, then a resume, then a quit adds the full elapsed time three times over. I'll add a countedSeconds field that holds the whole seconds already added. Each handler then adds only the floor of time minus countedSeconds and updates the field.

I could reset time to zero after each add instead. But that throws away the fractional part each time, so short pauses would undercount. It would also change time for whatever Update uses it for.

If time is ever reset elsewhere, countedSeconds must be reset with it, or the difference goes negative. That still needs a look.

The test should run wait, pause, resume, wait and then the final quit. Its expectation changes from 8 to 6, so each second is counted once.